The mailbox repository explorer lower-cases every path when it analyses a folder. In a mail store whose folder is named "Inbox", or with an orphaned file such as "Dropped-C.EML", the explorer reports and works on a path the file system never used. On a case-sensitive file system this can make fixing orphans fail or land on the wrong name. Paths should keep the exact case the file system gives them. Matching against the index database and against known emails should still ignore case.

GetFiles currently takes the folder's file list and converts every entry with ToLowerInvariant. It then removes the lower-cased database filename. AnalyseFolder does the same to each expected email path, so that files.Remove finds the matching entry. The lower-casing exists only to make these two comparisons ignore case, but it leaks out. The File.Exists check runs on a lower-cased path, and fa.Orphaned hands lower-cased paths back to the caller. A folder called Inbox shows up as inbox, and Dropped-C.EML comes back as dropped-c.eml. When the orphan is passed to FixOrphanedEmails, the name no longer matches the real file.

Instead of normalising the data, I will normalise the comparison. GetFiles keeps the Directory.GetFiles results unchanged and drops the database with RemoveAll using an OrdinalIgnoreCase equality. AnalyseFolder builds strEmail with Path.Combine alone, so File.Exists sees the real path. It removes candidates with the same case-insensitive RemoveAll. RemoveAll also covers the rare case of two files differing only in case, which a single Remove would leave half-handled. The doc comment on GetFiles has to stop promising lower-case output. Callers that relied on lower-case results probably need a look.

In the tests, the fixture folder becomes "Inbox" so that a capital sits in the folder part of the path. The new test builds a repository with two OK emails, two missing emails, and one orphan renamed to Dropped-C.EML. It checks the counts and the missing names, then fixes the orphan using the name the analysis returned. It asserts that the orphan now appears in OK as Dropped-C.EML with its capitals intact, and that nothing is left orphaned.